The arena test checks that a lost fight's record shows the rival's name. It never checks that the record's talk bubble shows a loss line in words (Dictionary 240208–240219). The test should open the record and confirm that the bubble holds readable text, so that a missing or raw dictionary lookup is caught.

After the loss, the test waits for records/grid/0 to show chgTypeTxt with the rival's nickname. Then it moves straight on to training the hero past the rival's level for the win. The record's btnRandomTalk bubble, which should carry one of the loss lines from Dictionary 240208–240219, goes untested. A broken lookup would leave it empty or show a key, and nothing would fail. Other tests are getting the same kind of in-words check.

I'll click ArenaWindow/records/grid/0/btnRecord and then match m_Label under btnRandomTalk against text that starts with a capital letter. Which line appears is probably chosen at random from that range, so a regex is the right check and not one fixed string. Starting with a capital rules out a numeric key or an empty label. The check has to sit before the win, while grid/0 is still the loss record. If the bubble fills in late, the match might need to go inside a Run wait.